The custom faction details panel is hard to read and maintain. In ResetFaction and InitializeAffinityCache, the local variables carry meaningless names such as num, flag, database1, database2, stringList1, boolList2 and ageTooltipTargetList1. It is easy to mix up the gameplay-affinity lists with the visual-affinity lists, and these lists must stay index-aligned with the droplists. I want every local renamed so its role is obvious: which database it holds, and whether it holds labels, tooltips or enable flags for gameplay or for visual affinities. Behaviour must not change at all.

ResetFaction looks up the index of the initial faction's gameplay affinity in gameplayAffinities and asserts that the index is not negative. It then selects Mathf.Max(0, index) in the gameplay droplist, so a missing affinity falls back to the first entry. That index lives in a local called num, which says nothing about what it counts. InitializeAffinityCache does more. It fetches the FactionTrait and PopulationDefinition databases and walks the traits. Custom major affinities other than the random one go into gameplayAffinities. Major affinity-mapping traits add every standard population that uses that mapping to visualAffinities. For each entry it builds a label, a tooltip target and an enable flag. Two triples of parallel lists hold these, and they are pushed into the two droplists at the end.

The problem is only naming. The locals are database1 and database2, stringList1 and stringList2, ageTooltipTargetList1 and ageTooltipTargetList2, boolList1 and boolList2, and flag. The suffix 1 or 2 is the only thing that says gameplay versus visual. The comment at the end states the key invariant: droplist index i must match gameplayAffinities[i] or visualAffinities[i]. Anyone changing this method has to keep the right list paired with the right cache, and numbered names make a swapped pair hard to spot in review.

I choose a pure rename. The names will be factionTraitDatabase and populationDatabase; gameplayLabels, gameplayTooltips and gameplayEnables; visualLabels, visualTooltips and visualEnables; isAvailable for the download-content result; and gameplayAffinityIndex for num. The code itself suggests a bigger option: group each triple into a small struct or one helper that fills a droplist. I avoid that here. It would change the shape of the method and mix structure into a change whose value is being easy to check. With renames only, each call to Add and each call to SetLabels, SetTooltipTargets and SetEnables keeps its argument order and its pairing, and that pairing is now readable. I leave the local index and affinityMapping in ResetFaction alone, because they are outside what the rename needs.

One comment refers to a variable by name. It says the failureInfo and flag belong to the mapping trait, so every population under one mapping shares that mapping's content availability. It must be updated to say isAvailable, or it will point at a name that no longer exists. The other comments describe behaviour, not names, and stay correct. These are all locals inside two methods, so nothing outside this class should be affected. The names must not clash with fields, and gameplayAffinities and visualAffinities are already taken as fields. The new names avoid both.

There are no real edge cases, because control flow is identical. The rename must be complete, though. A variable left with its old name would fail to compile, which is useful: the compiler catches any spot I miss. A swap is the bigger risk, for example visualEnables passed to the gameplay droplist. That would compile and change behaviour, so I will check each SetX call against the list it receives.

A test, if the UI is testable at all, should pin down the invariant the names now make visible. After InitializeAffinityCache, each droplist has as many labels, tooltips and enables as its cache has entries. An unavailable mapping disables all of its populations. ResetFaction selects the index of the initial affinity, or 0 when that affinity is missing.